The ESG NextGen viewer test submits a dossier without first checking which FDA submission configurations the viewer exposes. The test should confirm that exactly one region, "us", comes back before submitting, so a regression in the config list is caught.

The test currently grants access, sets up an account against the ESG viewer, makes a unique dossier name, and goes straight to posting to /api/viewer/ESGNextGen/submit. Nothing checks the config data the submit flow probably relies on. If getAllSubmitFdaConfigs returned no regions, or extra ones, this test would still pass as long as submit itself succeeded.

I'll post to getAllSubmitFdaConfigs with the existing Send helper, parse the body as a JObject, and use the Get helper to pull out the "Region" values as strings. Then I'll assert they equal a single-element sequence containing "us". Checking the whole sequence, not just that "us" is present, also catches duplicate or unexpected regions. I'm relying on Get to collect Region across however the response nests its configs, so I should confirm how it walks the token. The call goes after Account and before submit, so it runs in the same authenticated context. No production code changes are needed.